In the settlement screen, a month where every budgeted category has also had spending wrongly marks its rows as having no budget (nobudget). The budget amounts show, but the flag says otherwise, which misleads users. Such months should keep their budgets and not be flagged.

When queryDW loads budgets into dw_list, each budget row from the reader either lands on a row that already exists for that tree, because spending already created it, or gets a new row. In the first case the amount is added to the row's "budget", but li_budgetValue is not increased. Only the new-row branch adds to li_budgetValue, and that total later decides the nobudget flag. So when every budgeted category also has spending, li_budgetValue stays at zero and the rows are flagged as having no budget.

The fix is to add reader.GetInt32(1) to li_budgetValue in the existing-row branch too. The comment that says only new rows count should change to say every budget counts. A test pins this down with one expense category, a note of 5000 today, and a budget of 10000 inserted for the screen's selected year and month. After requerying, the "식비" row should show a budget of 10000, and its nobudget should not be "Y".